The GSDK init code reads every config field from the parsed JSON with an explicit string cast, and the pay check-order parsing reads Order the same way. This works only while each value comes back as a plain string. Values such as the version code, platform ID or game ID may be written as numbers, and those should read as text too. Init should get all the fields without tripping over how the JSON node is typed. The existing error logs for the channel fields should stay.

Right now each field, from Package_VersionName down to GSDK_PayKey, is read with (string)json["..."]. GSDK_Channel_ID, GSDK_ChannelName and GSDK_ChannelRecord are read the same way, inside two try/catch blocks that each log an error. The explicit cast ties every read to the value already being a string. The IDs and the version code are the fields most likely to be numeric in the config, so they are the ones most at risk. The JSON node type probably converts itself to string implicitly, so assigning the indexer result straight to the string fields lets that conversion do the work. It turns a number into its text form instead of depending on a cast. I still need to confirm that this conversion is what the indexer's return type offers.

I want to keep the structure as it is rather than add per-field type checks or parsing helpers. The fields stay strings, and the ...Str names suggest something else turns them into numbers later. Only the way each value is pulled out changes. The try/catch blocks around the channel fields remain, so a failure there still leaves only those fields unset and logs "GSDK_Channel_ID 获取失败" or "GSDKChannelName 获取失败". The fields read above them keep their values. The same treatment applies to r.Order in the check-order parsing, where the null check and the "" fallback stay in place.

One edge case needs a look: a missing key. Whether the implicit conversion then returns null, an empty string or throws depends on the node type. A test should load a config where the ID and version-code fields are numbers and check that they come back as their string forms. A second test should leave out the channel keys and confirm the other fields are still filled in.